The app looks up translated alert text through several different helpers: `_.L`, `__`, `"key".i8n()`, `LocalizedText._` and `Localization.Translate`, depending on the page. Every page should use one common translation call. That makes the code consistent, easier to maintain and easier to search for string keys.

In this view model, the bank-information save flow shows a success alert and an error alert through `PageService.DisplayAlert`. Each alert's title and button text are built with `_.L("…")`. The success path then awaits `PageService.PopAsync()`, so the page closes only after the alert is dismissed. Sibling files do the same job with other helpers. The problem is inconsistency, not a broken feature. I am settling on `_._(key)`, since the other pages are moving to that call as well.

In this file the edit only swaps `_.L(...)` for `_._(...)`. The keys "success", "success_message", "error_ocurred" and "accept" stay the same, and `we.Message` is still passed through untranslated. The busy state, back-button restore and pop ordering are untouched. I still need to confirm that `_._` exists and returns the same strings as `_.L`. I also need to check whether `_.L` has remaining callers before removing it, and whether any leftover usings are unused. A test should pin down that each key resolves to the same text as before.